Several UI panels in the hosted scene share one game object, and that gets in the way. The battle-before panel shares with the battle manager. The hire, regroup, select-friend and online-reward panels all share the Team object. Their blank fields, such as body, buttonSure, buttonBack and uigrid, therefore have no path of their own. A test or script cannot tap "the regroup panel's OK button" by path the way a player would. It has to reach into the controller's static instance instead. Give each of these panels its own object under its parent, so that every panel's buttons can be addressed by path.

The host builds the scene from a table of strings, each of the form "path : components", some followed by ": field=value". Today "UI Root (2D)/Battle" carries BattleManager, BattleController and BattleBeforeController together. "UI Root (2D)/Team" carries TeamController, HireController, UnGroupHeroController, SelectFriendController, OutTeamShowController and OnlineRewardController. Each panel controller has blank fields such as buttonSure and body. Because they all hang off one object, there is probably no distinct path under which a panel's buttonSure could be found. That is why the tests call Tap(w, UnGroupHeroController.mIns.buttonSure) and Tap(w, OnlineRewardController.mIns.buttonSure) rather than tapping a path.

The fix is to split the panels into child objects: Battle/Before for BattleBeforeController, and Team/Hire, Team/Regroup, Team/SelectFriend and Team/OnlineReward for the other four. TeamController and OutTeamShowController stay on Team, and BattleManager and BattleController stay on Battle. I could have kept the shared objects and added a path-alias layer for each controller's fields. That would add a second naming scheme for the same thing. Separate objects mirror how a real scene would be laid out, and the blanks then get paths naturally. I'll add a short comment in the table saying why the panels are split.

The second table, the one that wires field values, names objects by path too. Its BattleBeforeController entry must move to "UI Root (2D)/Battle/Before", or the teamShow and heroPanShow wiring would be attached to the wrong object. The teamShow targets stay under "UI Root (2D)/Team/Team1..3", so those references don't move. I still need to check that nothing else looks these controllers up by their old path or by GetComponent on the parent object. Any such code would now come up empty. For example, something may fetch BattleBeforeController from the Battle object, or HireController from Team.

The tests should tap by path. For regrouping, "UI Root (2D)/Team/Regroup/buttonSure" must commit the cached team, so Team becomes 1 and the spare hero moves in. For the reward, "UI Root (2D)/Team/OnlineReward/buttonSure" must add 300 to LocalValue's gold. Those two taps pin down that the split gives each panel working, addressable buttons.